In the staff scheduling view (Einsatzplanung), when the main window has just swapped panels and the previous panel took the focused text box with it, clicking a day cell in the planning grid does not give the grid the keyboard focus. The Kürzel the planner types next, or Delete, therefore never reaches the grid, and nothing is entered. After a panel switch, a plain click on a day cell should make the grid take the keys, so planners can type straight away without any extra click.

The planning grid, GridPlanung, wraps an UltraGrid that hosts a DataGridView. Typed Kürzel and Delete are handled through that inner table. A mouse click on a cell seems to select it without making the table the focused control. This probably goes unnoticed when focus is already somewhere inside the form. After a panel swap it does not: the control that had focus belonged to the old panel, has been removed from the form, and nothing now owns the keys. The click leaves that state unchanged, so the next keystroke goes nowhere.

The fix should be for the grid to take focus itself when a mouse button goes down on a cell, in the inner DataGridView or in the wrapping UltraGrid. That is more reliable than asking every panel switch in the main window to move focus somewhere, because a click is the clear signal of the user's intent. Some panel switches should not steal focus anyway. I still need to check where the focus handling fits best. It must not disturb the current cell selection, or drag and range selection, and it has to behave correctly if the table is already focused.

A test should reproduce the sequence. Show a form with a TextBox, focus it, and remove it from the form. Show a PanelPlanung with Einsatzplanung set to Vollzugriff. Find the cell in column _PT_1 on Ben's row, then send a raw WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) through Control.WndProc at a point 5 pixels inside that cell. Sending the raw messages makes the test exercise the real mouse handling, not a shortcut. The test then asserts that the table is Focused and deactivates the panel to clean up.